In the challenge scene, tapping the result window's buttons (Next, Retry, Mission, Title) does nothing, because no handler ever receives the tap. The pause and retry buttons used during play are not connected to their handlers either. The shot-type entry in the play-button list also points at a loose object, not the button on the shot-type panel. Every button a player can reach should do what it says. Next should start the following stage, and Retry should restart the current one.

Right now the scene builder creates the pause, shot-type and retry buttons as free-standing objects and places them in production.UIButton. It also creates ResultWindowUI with no parent. A tk2dButton tap sends its message to the object, or to the nearest parent that has the method. None of these objects has a handler on itself or above it, so the taps go nowhere. I am giving each button a parent that owns its handler. PauseButton goes under ChallengePauseState, which means creating pauseState earlier than it is now, before UIButton is filled. RetryButton and the whole result window go under ChallengeMaster. Its Again, Next, Mission and Title methods then catch the buttonRetry, buttonNext, buttonMission and buttonTitle taps. LINE and Twitter have no handler, and that is acceptable. I could add a relay component to each button instead, but parenting is how messages already travel here, so I'm not doing that.

For the shot-type slot I am using the tk2dButton on panel.ButtonSpriteChange. The production's UIButton handling then applies to the real GyroButton, probably switching it off while the panel is out, instead of to an unused "ShotTypeButton" object.

The harness now ignores buttons more than 360 from the camera along x. Putting the result window under master can change its world position, so I need to check that the result window still sits on screen. The tests should cover several cases. Next after clearing stage 1 should land on stage 2. Next should stay greyed after stage 9 while the following area is locked. Retry should go through buttonRetry. The gyro button should stay inert while the panel is out.